The base visual element's logging helper has an opaque two-letter name, Gc, which gives no hint that it logs a problem. The XY chart code calls it in several places, and readers cannot tell from the call what happens. The helper should have a name that says it reports an error, and every caller, including the XY chart, should use it. Logging behaviour must stay exactly the same.

In this file the XY chart calls f.Visuelembase.Gc in three places. Two guard the setup of gyy and suh: the code sets the field to 0 and then reports via trc.ttc with Trg.trj or Trg.trk and Uvk.djo if the field equals -1. The third runs after the slot search loop. When i passes this.uen - 1, no slot was free, so it reports Trg.tru with Uvk.djn. The helper concatenates the source text and the message and hands the result to LogMessage with the given class. Nothing about that is wrong. The only trouble is that the name hides what the call does.

I am renaming the method itself on Visuelembase rather than adding a wrapper next to Gc. A wrapper would leave two names for one action. Because the method is renamed, every call site in the project has to move in the same change or the build breaks. That covers the other chart files, the visuinputs mouse handler, the invalid-visu message in visuelembase, and the Gd overload, which now forwards to the new name. Arguments and order stay untouched here. A test should check that each path logs the same concatenated text under the same log class as before.